Loading a line of graphics into the SHTRIH fiscal printer currently fails or lands on the wrong line. The line number goes out in the wrong form for the Load Graphic Data command. Graphic loading should work so images can be printed on receipts.

Today LoadGraphicData writes lineNumber as a UInt16 before the bit array. The device frame for this command probably expects a single byte for the line number, followed directly by the bitmap. With two bytes, the high byte of the number is read as the first byte of pixel data. Every row is then shifted, or the frame length is rejected. The fix is to cast lineNumber to Byte and write it with WriteByte. I keep the UInt16 parameter so the service contract does not change.

One edge case: line numbers above 255 get truncated silently, so I should check whether callers can pass such values. PrintGraphicData also takes UInt16 start and end line numbers, and its wire format needs a look too. A test should load one line and pin down the exact command bytes: one line-number byte, then the packed bits. It should also check that printing the loaded range gives the expected output.